The IEC configuration view model crashes with a NullReferenceException in several places where data is legitimately absent. Dropping a resource onto an attribute whose AT has no reftype throws. So does a drop whose condition path names a child that does not exist. A condition-change walk throws when the children include complex attributes or nested DOIs. An empty DAI value is also treated like a stored enumeration value. In each of these cases the editor should treat the missing data as "no match" or "nothing to convert" and carry on. Users should not lose their work to an exception.

Three of these spots assume something is non-null even though the code's own comments say it can be null. In the drop check, reftype stays null when the AT had no reftype, yet reftype.Any is called on it. In the dotted path walk, part becomes null when a name is missing, and the next iteration calls part.getAllChildren. In the condition loop, vm as IECAttributeVM yields null for IECComplexAttribVM and nested DOIVM entries, and at.At is read right away. In the enumeration save path, userDai.value is checked only against null. An empty string therefore goes on to the name-to-ord lookup, which uses Single. That throws when nothing matches, and an empty value can never match an enum name.

I'm keeping each fix local and matching the semantics the comments describe. A null reftype means no resource matches, so I add a reftype != null guard to the condition. For the path walk I use part?.getAllChildren so a null part simply stays null through the rest of the loop. The existing code after the loop already decides what a null or non-attribute end means, so that handling is unchanged. In the condition loop, non-attribute children are skipped by checking at != null first. For the DAI value I switch to string.IsNullOrEmpty so empty values are left alone rather than looked up. Another option would be to catch exceptions around each block, but that would hide real errors. Filtering Children with OfType would also work, but a null check is the smaller edit.

Tests should cover these cases. A drop with an AT lacking reftype is refused without throwing. A condition path with a missing segment reaches the post-loop logic with part null. A condition change runs over mixed child types and touches only IECAttributeVM entries. Saving a DAI with an empty value leaves it unchanged instead of throwing. Whether a null ConditionName can reach the Equals call probably still needs a look.